The S16F17 PRJob Dequeue handler is hard to read and review. Its locals carry meaningless names such as `num`, `num2`, `num3`, `numArray`, `strArray`, `strArray2` and `index`, and one of them is reused for an unrelated count. Anyone checking how the S16F18 reply's acknowledge code, error list and deleted-job IDs are built has to trace every variable by hand. I want the handler's variables to say what they hold, so the reply logic can be understood and maintained. The messages exchanged with the host and the log output must stay exactly as they are.

The handler decodes the incoming PRJob ID list with `prlist.decode`. If the list has entries, it deletes each job through `DshPrj.delete`. Failures go into a pair of parallel arrays and successes go into a third array. If the list is empty, it fetches every job ID with `get_id_list` and deletes them all. In both cases it then builds a `DshS16MultiPrjRsp` from an acknowledge value, appends the deleted IDs to `prjid`, and calls `add_error` for each failure. A decode failure produces a reply with ack 0 and a single "decode error" entry.

The problem is that none of this can be read from the names. `num` is the acknowledge value and `num2` is the error count. `num3` counts deleted jobs, and `numArray` and `strArray` are the per-error code and text. `strArray2` holds deleted IDs and `num5` holds status returns. In the delete-all branch, `index` is recycled to hold the number of IDs returned by `get_id_list`. Someone reading it has to work out that the same variable means "loop position" in one branch and "count of IDs" in the other. My plan is to give each value a name for its role: `ack`, `err_count`, `err_codes`, `err_texts`, `deleted_count`, `deleted_ids` and `ei`. Loop counters become `i`, `j`, `del_index` and `err_index`. The ID count in the delete-all branch gets its own `id_count` rather than reusing the loop index.

I am keeping the structure intact rather than restructuring the handler, for example by collapsing the duplicated response construction. The first branch builds `sdata`, fills it, and then the common tail builds a fresh `sdata` and fills it again. A rename-only pass can be checked line by line for equivalence. Merging paths changes what gets sent, and that deserves its own review. The same goes for the `formAckSet.get_ack_data(0x18)` test hook that injects "TestError" with code 5: it stays exactly as it is. Clearer names will also make it easier to see what the first loop records in `err_codes`, which is the position `i`. Whether that is right is a separate question from this readability pass.

I need to check the scoping. Renaming `prj2` to `prj` in the delete-all branch is fine in C#, because the other `prj` lives inside the while block of the sibling `if` branch and not in an enclosing scope. `i` stays declared at the top of the decode-success block. It is only assigned and used in the first branch, so leaving it untouched in the else branch causes no definite-assignment complaint. `id_count` is a new local in the else block and shadows nothing. Since nothing outside the method is touched, no other code needs to change.

Edge cases are the ones the logic already has. The arrays are fixed at 0x100 entries, and `get_id_list` is capped at 0x100. An empty list routes to delete-all, where `ack` becomes 1 only when `err_count` stays 0. A decode error sets `ack` to 0 and `err_count` to 1. All of these must come out identical after the renames, including the "**** err_count=" log text.

A test should drive the handler through four cases and compare the resulting S16F18 with the current output. The first is a list where every delete succeeds, covering both ack outcomes from `get_ack_data`. The second is a list with some deletes that fail. The third is an empty list hitting the delete-all path, with and without failures. The fourth is a malformed message. For each case it should pin down the ack value, the concatenated `prjid` and the exact sequence of `add_error` pairs.